PoatoBenSaveAsync on the DayToDay proxy client starts the save in the background and returns right away, but the caller gets nothing back. It cannot tell when the save has finished or whether it failed, because failures are lost inside the background task. The UI needs to be told on its own thread when the save ends, with any error and the userState it passed in, so it can update the screen or report the problem.

Today PoatoBenSaveAsync starts a task with Task.Factory.StartNew and calls base.Channel.PoatoBenSave inside it. Any exception is caught and rethrown as a FaultException that keeps only the message text. Nothing awaits or observes that task, so the rethrown fault just faults the task and never reaches a caller. The userState parameter is accepted but never used. The need, then, is a completion signal that carries the outcome. The code already points to the usual event-based async pattern, with PoatoBenSaveCompleted and AsyncCompletedEventArgs. I still need to check that the event is declared on this client, and I'll add it with that EventHandler type if it is missing.

I'll stop rethrowing. Instead I capture the exception in a local, so the original exception type, inner exception and stack trace survive and reach the handler through Error. Then I raise the event through Application.Current.Dispatcher.BeginInvoke, so WPF handlers run on the UI thread and can touch controls directly. I'll pass cancelled as false and hand userState through. Returning the Task is another option, but it would change the signature that callers probably rely on, so I won't do that. One edge case is that Application.Current can be null outside a WPF app, such as in a test host. That would throw inside the task and lose the notification, and I should keep it in mind. A test should pin down three things: the event fires once on success with Error null, it fires once on failure with the original exception in Error, and UserState matches what was passed.